When the log passes 30 MB and rotates, the cleanup counts every file in the log's folder toward the ten it keeps. So it deletes unrelated files, such as the program's own executable or other loggers' logs. Cleanup should only ever remove old rotated copies of this log.

Today CheckSize closes the writer and moves the log to a new path. It then lists every file in the directory by LastWriteTime and deletes all but the ten newest. If the log lives next to PSServer3.exe or other files, those older files are the first to go. The fix is to narrow the listing to this log's rotated copies. That means a pattern of eight question marks, an underscore, six question marks, another underscore, and then the log's file name from Path.GetFileName(f_file_name). This probably matches the timestamp prefix that newpath gets, which still needs a quick check. A single question mark matches zero or one character, and the underscores and the log's name keep ordinary files from matching. I'll also wrap each Delete in a try/catch, because one locked or missing copy shouldn't abort the rotation before the StreamWriter is reopened.

A test should put a dated executable and ten pre-made rotated copies in a temp folder. It then logs past 31 MB and writes once more. The checks are that the executable survives, the oldest copy is gone, and exactly ten "*_PSServer3.log" files remain. The waits tolerate the logger writing asynchronously.